When the broadcast server runs without a business resolver plug-in loaded, its host has no variable values to offer, and enumerating variable parameters returns null. The converter does not handle that case today. A script that contains a variable should still be joined and rendered exactly once, with no variable value filled in, rather than failing or producing nothing. Installations without a resolver plug-in need their scripts converted into sound files like any other. The converter tests should cover this case.

The converter asks the host for variable values through EnumVariableParams and then renders each script through OutputSoundFiles. The test FakeHost always returns two values ("1" and "2") for every hint. So the tests only exercise the path where a resolver supplies values. The server's own host, with no resolver plug-in loaded, returns null instead. The converter's handling of that null still needs a look. Probably it either dereferences the dictionary or expands each script over an empty set of combinations, so nothing gets rendered. The converter fix itself goes in the converter.

On the test side I give FakeHost a NoParams switch. When it is set, EnumVariableParams returns null, just as the real host does without a plug-in. This is simpler than writing a second fake host, and it keeps the existing tests unchanged. I also need OutputSoundFiles to cope with a script whose Business.Data has no "num" entry, because no value was ever chosen. The fake currently indexes Data["num"] directly and would throw. I make it fall back to 0 when the key is missing.

The new test builds a single script with key k1. It has a Japanese languageset holding one numeric variable. The test releases the converter to a host with NoParams set, calls Begin against MBS.db in the test folder, and asserts that host.Numbers equals exactly { 0 }. That single entry pins down two things. The script is rendered once, not zero times and not once per imagined value. And no variable value leaked into the business data. This is the behaviour the converter fix has to deliver.